The character repository and the armory service disagree with the shared definitions about what the talent-id kind for talent-table rows is called. They also disagree on what the arena-team record's id is called, so the code does not build cleanly. Both should use one name each, so that talent sets load and the armory shows talents correctly.

When the talent table is keyed by something other than a spell column, `DapperCharacterRepository` currently tags the set with `TalentIdKind.TalentId`. `ArmoryService` checks `TalentIdKind.Talent` on the branch that maps entries directly. These two names cannot both match one enum member, and probably neither matches the current definition. I am settling on `TalentDbcId` in both places. That name says the value is a talent DBC id rather than a spell id, which is clearer than either old name. If one file were aligned to the other, the ambiguity would stay. The comment just above the return still says "reported as TalentId", so I should check it and update it to the new wording.

In the same way, `MapArenaTeam` passes `Id:` to the `ArenaTeamRecord` constructor, but the record's parameter is now `TeamId`. The database column `teamid` stays as it is. A test should check that a non-spell talent column produces `TalentDbcId`, that the armory takes its direct-mapping path for such a set, and that arena teams map `teamid` into `TeamId`.